The composer's perspective code no longer builds against the current presentation libraries. The framework renamed its part-type enums: the visual part is now called "Visual" in both `PartEnumType` and `IFWCompositePartTypes`. `GetPartPropertyValue` now returns its value through an `out` parameter instead of `ref`. The binding source kind this code passes to the binding service has also been renamed. The composer needs to compile again, and reading, binding and watching visual-part properties of composites must keep working as before.

Today this perspective class talks to composites through older names. `GetCompositeProperty` converts the part type with `ConvertPartEnumType` and calls `GetPartPropertyValue` with `ref objValue`. When a binding path starts with "View", the code looks up the part with `IFWCompositePartTypes.View` and evaluates the path through `IIFWBindingService.EvaluateBinding`, passing `IFWBindingSourceType.Data`. Listener registration picks `m_mapVisualToPropertyListeners` and attaches `OnVisualPropertyChanged` when the part type is `PartEnumType.View`. Unregistration does the same check against `refPart.PartType == IFWCompositePartTypes.View`. `ConvertPartEnumType` maps `View` to `View` and falls back to `Domain` for anything else.

The cause is the framework update, not a logic error here. The visual member of both enums is now `Visual`, the property getter takes `out`, and `Data` is no longer the name of the binding source kind. Every one of those references has to move to the new names.

I considered adding a compatibility layer, such as a local alias or an extension that keeps the old names alive. That would hide the rename in one file while the rest of the composer moves to `Visual`, and it would leave two vocabularies around. A straight rename is smaller and matches what the other call sites need.

The "View" and "Container" string prefixes in binding paths are user-facing and stay as they are. Only the enum they resolve to changes. I need to check that `IFWBindingSourceType.AbsoluteSource` means what `Data` did: the path is evaluated against the explicitly supplied part, with the composite as context. If it resolves differently, "View/..." bindings would quietly return wrong values.

A few edge cases. The `objValue = null` before the `out` call becomes redundant but does no harm. The fallback in `ConvertPartEnumType` still returns `Domain` for unknown types, and I keep it. The using for `SellaNex.Presentation.Services.Remoting` looks unused after the update, so I drop it.

Other parts of the composer need the same treatment. Probably every use of `PartEnumType.ScreenView`, `NotSelected`, `BE` and `IFWCompositePartTypes.View` has to become `Visual`, including the screen-view checks that re-send container info and the blacklisted trigger definitions. Calls to `SetVisualProperty` and `SetContainerProperty` now take an extra boolean, and `GetSpaceDesignInfoProperties` now takes the screen name. Leftover usings of namespaces that moved also need cleaning up.

A test should pin down five things:
- `GetCompositeProperty` with the visual part type returns the visual part's value.
- A binding path such as "View/Text" resolves against the visual part.
- Registering a listener on the visual part type fills the visual listener map and fires `OnVisualPropertyChanged` when a property changes.
- Unregistering detaches that handler.
- `ConvertPartEnumType` maps `Visual` to `Visual` and everything else to `Domain`.